Across the driver's property getters and setters, instrument attributes are read and written by raw integer IDs such as 1151127 and 1151130. Nobody can tell which setting a number refers to, and a mistyped ID fails silently or hits the wrong setting. These calls should refer to each attribute by a readable, self-describing name so that the code is easier to review and maintain. Behaviour should stay unchanged.

In this layout class, the window list getter calls Core.GetAttribute with 1151127. AddWindow and ReplaceWindow each fetch the Attr for 1151130 so they can use its range table to turn a window type enum into command text. Related classes use the same style, and 1151130 is also the ID behind the WindowType property. So one bare number is repeated across files, with comments like "the same ID whose range table AddWindow and ReplaceWindow use" standing in for a name. I will replace each literal with a named member of InstrAttributes: PELTEREN_ATTR_LAYOUT_WINDOW_LIST and PELTEREN_ATTR_LAYOUT_QUERY_WINDOW_TYPE here, and matching names elsewhere. I prefer this to local constants per class because the window type ID is shared, and a single definition keeps those uses in step.

The values must stay the same. I need to check that each constant in InstrAttributes equals the literal it replaces and has a type the GetAttribute/SetAttribute overloads accept, since some call sites pass long literals (1150475L) and others pass int literals. A test should assert each constant's numeric value against the old ID. Another should confirm that AddWindow and ReplaceWindow still produce the same "LAY:REPL" text for each window type.